The studio window's mixer rules have no tests. These rules decide the order of audio channels (microphone, system sound, linked sources) and whether pending sound edits may touch a scene. Today nothing checks that a saved channel order survives when available channels change, that bad channel entries are dropped, that moving a channel past an edge does nothing, or that pending sound changes apply only to the scene currently applied. I want these rules covered alongside the existing crop, scene and phone checks, so a regression in mixer state fails fast instead of reaching users.

The rules test class already covers crop and picture geometry, scene selection, phone control scope and beauty presets, all without WinUI. The mixer logic appears to live in plain helpers too: StudioAudioChannelOrder for ordering and StudioSceneAudioPolicy for pending edits. Since only this test file changes, I am testing behaviour that probably already exists, and the test has to match those helpers as they stand. I also widen the class summary to mention mixer state. I keep it to one fact that builds channel identities once and reuses them, because the ordering and pending-edit rules describe one mixer state.

For ordering, Normalize takes a saved order and the available channels. I pass the saved order system, link and the available list microphone, link, invalid, system, where invalid is a Source role with an empty Guid. The result I expect is system, link, microphone. That pins three things: saved order comes first, new channels go at the end, and a Source with no id is dropped. Microphone and System use Guid.Empty and must stay valid, so the empty-Guid rejection has to apply only to Source. MoveOne with -1 on link must swap it above system. Moving the last channel down by 1 must return the order unchanged. That edge matters because the mixer buttons probably stay clickable at the ends. MoveUnavailableToEnd on system must push it last and keep the other two in order.

For pending sound, CanEditPending must be true when the scene equals the applied scene and false for another scene, both with draftOnly false. I don't assert the draftOnly true case, since the lines I'm adding don't show its expected result. ReplacePreservingOrder must swap the System entry in place, keep System before Microphone, and carry the new gain of .5. An append-then-remove approach would reorder the channels, and this catches it.